The "create-site" automation command returns before the site is actually created, and it is registered as if it took an argument. Scripts need it to finish only when creation is done and to surface errors. The interactive drive-repair path must also keep working against the dialog's port-aware repair method.

Today "create-site" is registered with a `Task` type argument even though it takes no input. Its lambda calls `OnCreateSiteAsync()` without awaiting it, so the returned task is thrown away. The automation caller sees the command finish right away, and any exception from site creation is lost. I'll use the parameterless `WithCommand` overload and await `OnCreateSiteAsync()`, matching how "open-site" and "repair-drive-with-port" await their work. Keeping the generic form and just adding an await would still leave a bogus input type on the command, so that isn't enough. One side effect to expect: failures during creation will now reach the automation caller.

The dialog view model's `RepairDriveAsync` now appears to take a port, like the "repair-drive-with-port" command does. The interactive path has no specific port, so I'll pass null. I still need to check that the dialog treats null as "no fixed port" rather than failing.

Tests should pin down two things. First, that "create-site" completes only after the site exists. Second, that repairing from the dialog with a null port still runs.